A dialog set to move in from the upper center starts at a fixed height based on its own size, not above the screen's top edge, so on taller screens it begins inside the visible area. Also, starting a new move-in while one is running finishes the wrong callback. Each move-in should finish exactly once.

UpperCenter puts y at the panel height times 1.75 and ignores Screen.height. Its own comment notes that a 400-high panel gives 700 whatever the screen size, so on a screen taller than that the panel starts on screen. BottomCenter already uses half the panel height below zero. The mirror of that is Screen.height plus half the panel height, and I'll use it so the panel sits just above the top edge.

MoveIn stores onFinished in _onFinishedMoveIn before calling DOKill(true). Completing the running tween fires its OnComplete, which probably invokes that field. So the first caller's callback is lost and the new one runs early. I'll assign the field after DOKill. MoveOut has the same order with _onFinishedMoveOut and gets the same fix. The test should check that the start y is Screen.height + 200 for the test dialog. A second MoveIn partway through should finish the first callback at once and the second only when its tween ends, with each called once. The dialog should end at localPosition zero.